Several members in the progress and wait-screen code have names that don't say what they do. Examples are a boolean parameter called ShowFixerAvi or ShowFixingAvi, and helpers such as ShowMessageBox_Sth and updaterParam. This makes the code hard to follow and maintain. Rename them so each name says what the member does, with no change in behavior.

In this file, the Show overload takes the owner window, a message, a bool named ShowFixerAvi, an AVI name and a close-button flag. It shows itself as the dimmed owner, sets itself as the popup dialog's Owner, and passes itself as owner along with the other arguments to oDialog.Show. That popup names the same flag ShowFixingAvi. There, the flag only decides whether the popup shows non-modally and returns early. So "Fixer" and "Fixing" describe neither the flag nor each other. I'm renaming it to ShowAnimation in both places so the pass-through reads the same at each end. The popup's XML summary comment should be updated to match.

In the same effort I'm renaming the vague private helpers in the main form to say what they do. The updater-screen launcher, the restore-and-refresh wrapper, the network-drive connector and the tree-loading wait-screen poster each get a descriptive name. The text in the exception log also changes so it names the new method. These are parameter and private renames only. Positional callers don't change, but any caller that passes the flag by name probably needs a check. There is no behavior to test beyond a build succeeding.